The test checking that the product site and License.rtf get opened fails or passes depending on the machine. The order of the two logged entries varies with culture, platform and install location. It should produce the same verdict everywhere, so a failure always means the wrong things were opened.

The test reads the logged entries, sorts them with OrderBy and its default comparer, and compares the result to a fixed array with the site URL first and the License.rtf path second. The default comparer is culture-sensitive, so how "http://www.product-site.example" ranks against the full License.rtf path probably depends on the current culture and the collation rules of the platform. The path's first character also changes with where the test assembly lives. The expected array assumes one particular outcome of that comparison, and nothing guarantees it.

I'll pass StringComparer.Ordinal to OrderBy so the sort is deterministic. I'll then reorder the expected array to match ordinal order. The assembly path probably always starts with an uppercase drive letter, a backslash or a forward slash. All of these sort before a lowercase 'h' by code point, so the path comes first. I'm not switching to an order-insensitive set comparison: keeping a sorted array equality keeps the assertion strict about duplicates and the exact count.